The UI tests for the main window cannot yet choose a menu item or a tree node the way a user would, with the pointer. Tests have to reach into handlers or fields instead, so they miss whether the menus open, whether items are shown and enabled, and whether clicks on the tree land. We want test helpers that drive menus and tree nodes with real clicks.

The test helper class already offers primitives such as Field, Ui, WaitFor and Click(control, count, point), plus helpers for file dialogs. What it lacks is a way to choose a main-window menu item or a tree node through actual clicks. For a menu, one click on the item is not enough. The item only has bounds and a visible owner once every parent menu is open. So I walk OwnerItem up from the item to build the path from the top-level menu down, doing it on the UI thread after activating the form. Then, for each step, I wait until that step is Visible and Enabled and take its Owner strip, then click the centre of its Bounds in that strip. Waiting on every step instead of firing clicks blindly matters because dropdowns open asynchronously.

Afterwards I wait until the item's Owner is no longer visible, meaning the menu has closed. A dialog the item opens may still be up, and callers handle that themselves, for example with the file-dialog helper. For trees, I look only at top-level Nodes, matching by Tag with Equals. I call EnsureVisible before reading Bounds so that a scrolled-off node is still clickable. Tests should open a dialog from a nested menu and select a node by tag.